Laser rays can only be switched off in one way today, and upcoming behaviour needs a second way. Adding it must not change how the hunter boss and hunter enemy lasers already shut off after aiming and firing.

Right now every laser shutdown calls TurnOff() with no arguments. In HunterBoss that happens in three places. The single ray at index 0 goes off after its 4-second wait, and then stage returns to Choosing. Aiming rays 1 and 2 go off as their matching firing rays come on. Firing rays 1 and 2 go off before the 2-second wait that leads back to Choosing. HunterEnemy does the same with its aimingRay and firingRay. I am giving the ray's TurnOff a boolean parameter that selects the alternative shutdown. All of these existing callers will pass false, which I intend to keep their current behaviour.

I am making the parameter required instead of giving it a default. That way the compiler makes every call site state its choice, so none of them falls into the new path without anyone noticing. The cost is that every caller has to be updated together, and I still need to search the project for other TurnOff users. A test should confirm that the boss and enemy sequences turn their rays off at the same moments as before, and that the stage still returns to Choosing.